Several screens refer to the shared WinForms `Constants` (the `View` panel ids and `UserInteractionType`) by a short name, and that name no longer resolves reliably, so the project does not build cleanly. A few call sites also no longer match the business-logic signatures. Every screen should compile and refer unambiguously to the library's constants, with behaviour unchanged.

Right now this business logic passes `Constants.UserInteractionType.Update` to `Grid_RefreshControlPermissions`, and that parameter is typed as `Constants.UserInteractionType`. The collapse-filter handler looks up the content panel with `Constants.View.CONTENT_PANEL`. Other screens use a bare `View.CONTENT_PANEL` or `View.EXPANDED_FILTER_PANEL`, which relies on an import. My guess is that `Constants` clashes with another type of the same name, possibly Visual Basic's own `Constants` module or something in the project, so the short form is ambiguous or picks the wrong type. An `Imports` alias in each file would work too. But it adds yet another name to keep track of, and a project-wide import can run into the same clash. Writing out `RalnoRo.WinForms.Constants` at each use is explicit and leaves no doubt about which type is meant.

The parameter type and all of its callers have to agree. In the timesheet list, `Grid_RefreshControlPermissions()` and `RefreshGrids_GridTab()` are called without arguments. They should pass `UserInteractionType.Refresh` and `(Nothing, Nothing)`, matching what the other configuration already passes on its refresh and abort paths. The enum values and panel ids do not change, so behaviour should stay the same. I still need to search for any bare `Constants.` or `View.` references that remain.

A test should check three things. The build must succeed. Collapsing the filter must still move focus to the first control in the content panel. Permissions must still refresh with Update after a cell change and with Refresh on reload and on abort.